The code that adds a file to the conversion list is harder to read than it should be. The formatted duration sits in a local named `d`. The tag data read from the file is called `trackInfo`, though it holds tags, not track data. The seconds-to-ticks conversion uses a bare 10000000. Several casts repeat types the values already have. The category-change and selection handlers have similar noise. I want this code tidied so it reads clearly, with exactly the same behaviour for durations, tags, audio tracks, preset selection and the saved category index.

The routine that builds a list item stores its duration text in `d`. It sets it to "--:--:--" when `duration` is -1. Otherwise it builds a `TimeSpan` from `duration * 10000000` ticks and keeps the first 8 characters. It reads audio tracks with `avConverter.GetAudioTracks() as TrackSet`. If the file is taggable, it casts `OutFileNameProvider` to `IMediaTagsReader`, calls `Read`, and copies eight tag fields from `trackInfo` into `additionalInfo`. `SelectPreset` declares `index` on one line and assigns it on the next. In the other handlers, a `count` local is used once, and the selected category index is boxed with `(object)` before `propsProvider.Set`.

Nothing here is broken. The cost is in reading it. A one-letter name and a misleading one hide what the values are, and the raw 10000000 needs the nearby comment to explain it. I'll rename `d` to `durationText` and `trackInfo` to `tags`. I'll use `TimeSpan.TicksPerSecond`, which has the same value of 10,000,000, so the output text is unchanged. I'll also fold the declaration into the assignment and inline `count`. I'm keeping `tags` declared at the top and set to null before the try, because that matches how the method already declares its locals. The comment about durations of 24 hours or more still describes the substring cut correctly, and this work does not change it.

The cast removals need care. Dropping `as TrackSet` only compiles if `GetAudioTracks` already returns `TrackSet` or a subtype, and then behaviour is identical. Calling `Read` straight on `OutFileNameProvider` only compiles if its declared type exposes `Read`, probably through `IMediaTagsReader`. That also changes one failure mode. Before, a provider that did not implement the interface gave a null `tagReader` and an exception inside the try. Now the compiler rules that case out. For `propsProvider.Set`, I still need to check its overloads. If an overload exists that takes a value type, passing an `int` without the `(object)` cast could pick it, and the stored property could differ.

Beyond those checks, nothing outside these handlers should change. `ConversionItem` still receives `fileName`, the file name part, `additionalInfo` and `audioTracks` in the same order. `item.SubItems.Add` still receives the same text.

Tests should pin down the behaviour I am claiming is unchanged. A duration of -1 should show "--:--:--", and 75.5 seconds should show "00:01:15". A taggable file should carry all eight tag fields into the conversion item. The audio track set should reach the item intact. `SelectPreset` should still handle a preset that is missing from the combo. The last category index should round-trip through `propsProvider` as the same value. When more than one row is selected, or the list is empty, the selection lookup should still leave `itemIndex` at -1.